The reservation tests repeat the same setup in several places. Two tests each fill in three reservations, at 9, 12 and 15 o'clock on the test day, using an identical inline loop. Several test classes also repeat the same cleanup of onka.ini, reserve.csv and log.txt. The tests should state the shared setup once so each test reads as its own scenario and a change to the fixture happens in one place.

ChangeReplacesTheSelectedReservation and DeleteAsksFirst both start with the same loop. It adds "番組9", "番組12" and "番組15" on mdtDay, each lasting one hour, through Add(Fill(...)). Only after that do the tests differ: one selects item 1 and answers the change dialog, the other selects items 0 and 1 and answers No. I am pulling the loop into a small private helper in this class. A doc comment on it will name the three programmes, because the tests index rows by position and that order matters. I am keeping Add and Fill as they are rather than growing them a "count" parameter, because only these two tests need exactly this set.

The same cleanup is being moved elsewhere too. The loop that deletes the program's files beside the exe in PowerTests, OptionsTests and MainFormTests goes into a shared RemoveProgramFiles in the Ui module, together with the comment explaining where those files live. Behaviour must not change. Both tests should still see the rows in the order 9, 12, 15, so the selected indices hit the same reservations, and their assertions stay untouched.